The grid's column filters handle text and port numbers, but typing part of a date into the heartbeat column does not find the matching rows. Also, when a filter value holds wildcard or quote characters such as %, ', [ or *, the grid should show "No records to display." and keep the typed text in the filter box exactly as entered, instead of failing or losing it.

Today the tests check that SiteLocation, Tag and RemoteConnectionPortNumber filters keep rows containing their text. For HostName values "%" and "a'[" they only check that no host names come back, which would also pass if the page errored or dropped the filter. Nothing covers date columns. Text filtering probably works against string columns, and numbers probably get converted somewhere, but a date column like HeartbeatSuccess probably fails or compares wrongly when given a partial value such as "2026". I want date filtering to match on the formatted text, so "2026" finds alpha-db. I also want wildcard and quote characters escaped so they match literally and do not break the filter expression. Adding "*" to the quote case covers the other common wildcard.

The filtering code itself still needs a look to see how each column type builds its comparison. The test should pin down three things. "2026" on HeartbeatSuccess returns only alpha-db. For each of "%" and "a'[*", the grid renders its "No records to display." message, which shows the page rendered normally. And the filter input's value attribute round-trips the text, checked through HttpUtility.HtmlAttributeEncode so the quote comes back encoded and the bracket unchanged.